The XML to DMS mapping editor lets users map fields from a sample XML, including elements with a namespace prefix such as ds:Firma. Nothing currently guarantees two things users rely on. First, every path offered for a sample must find its node in that sample, prefixed ones included. Second, a path with several prefixed tags must come back unchanged after the office and the panel exchange it. A regression in either silently breaks saved mappings, so both need a test.

PanelBiz.XmlDocumentImporterHelper.ExtractAllAvailableSource takes the sample bytes, returns the available fields and gives the root name through an out parameter. Each field is an XmlSourceDataConfiguration whose XmlPath the importer later evaluates. I want a test that loads a small Fattura sample with a plain element, Numero, and a prefixed one, ds:Firma, declared with xmlns:ds. The test runs each returned XmlPath through XmlDocument.SelectSingleNode and expects the inner texts "77" and "abc", in document order. The call passes no XmlNamespaceManager, so a literal "ds:Firma" step would probably fail on the missing namespace context. The helper has to produce a path form that resolves without one, and I still need to check what it actually emits. The root out value is not part of this test.

The second half is about transport. The configuration travels between office and panel through DataContractSerializer, so I build a field with "de:BPLBodyContent/de:BPLVariant/de:BPLVariantField", write it to a MemoryStream, read it back, and assert the XmlPath is identical. This catches any escaping, trimming or prefix rewriting on save. The test also protects paths with colons and slashes at every step, not just a single prefixed tag. No production code needs to change here. The test only pins behavior the editor and the sender depend on.